Several helpers in the converters utilities store a result in a local variable only to return it on the next line. This happens in GetService<T>, the schema lookup wrappers and RegisterCustomParameterSchemasAsync, and the same pattern appears in the schema SDK and UI utilities. Static analysis flags it, and it adds noise. Return the values directly so the code is shorter and the warnings go away. Behaviour, exception handling and async semantics must stay exactly the same.

Each of these methods assigns a call result to a typed local and returns it immediately. In GetService<T> the local holds serviceProvider.GetService<T>(). In the schema fetch it holds the awaited SchemaSDK.GetSchemaAsync(entity) inside a try block. GetSchemasAsync stores the awaited dictionary from SchemaSDK.GetSchemasAsync. RegisterCustomParameterSchemasAsync stores the mapping returned for the serialized parameterPayloadJSON. The locals do nothing, so I return the expressions directly. I keep the `await` and `.ConfigureAwait(false)` everywhere. Dropping `await` to return the task would change how exceptions surface. In the schema fetch that matters most: the awaited call must stay inside the try so the catch still sees failures from GetSchemaAsync. The same reasoning applies to CreateInternalAsync in the UI utility, whose catch for ViewableGenerationException relies on the await.

I apply the same cleanup in the SDK class. The BatchGetSchemaPayload builder can return a target-typed `new()` directly, and the Schema deserialization can return JsonConvert.DeserializeObject<Schema> inside its try. Other files probably have more of these and need the same treatment. No behaviour changes, so existing tests should keep passing. A test that a failing GetSchemaAsync still reaches the catch path would confirm the await stayed inside the try.